Scanning always pulls paper from the document feeder, even when the caller asks for a non-ADF scan. A request without ADF should scan from the flatbed glass. Today flatbed scanning cannot be done through this utility at all.

Once `EZTwain.OpenSource(pSourceName)` succeeds, the code calls `EZTwain.SelectFeeder(true)` unconditionally. The comment above it even says the feeder is selected whatever `pIsADF` is, and that the flag only governs multi-transfer and whether the loop repeats. So a caller passing `pIsADF = false` still gets the feeder as the paper source. The only differences are a single transfer and whether the loop repeats. On a device with both a feeder and a flatbed, the flatbed is never reached.

The smallest fix is to pass `pIsADF` to `SelectFeeder`, so the same flag that controls multi-transfer also picks the source. I also reword the comment to match. Adding a separate source parameter would be possible, but the existing flag already carries the caller's intent.

A feeder-only device asked for flatbed may still behave in a driver-dependent way; that needs a look. Callers that passed false while expecting feeder output should probably be checked. A test would confirm that `SelectFeeder` receives false when `pIsADF` is false and true otherwise.